When the search list is attached to a DataGridView bound to a DataTable, pressing Return on an empty cell should open the list, but it does not. Empty cells in a bound grid hold database nulls, not plain nulls, and the list fails to handle them. The list should open on empty cells the same way whether the grid is bound or unbound. Completing a cell when leaving it must keep working in both cases.

When the list opens for a grid, it calls SetPositionGrid and then FindPosAndPosition((string)datasearchgrid.CurrentCell.Value). In an unbound grid an empty cell's Value is null, and the cast passes that null through. In a table-bound grid an empty cell holds DBNull.Value, and the hard cast throws an InvalidCastException. So the list never takes focus. I will use Convert.ToString instead, which turns both null and DBNull into an empty string and copes with non-string column types too. An `as string` cast would hand FindPosAndPosition a null, which it may not handle, and an explicit DBNull check would still miss other value types.

On the test side, I will turn GridSearchCompletesTheCellWhenLeavingIt into a Theory that runs over both grid kinds. CityGrid takes a tableBound flag and, when it is set, binds a DataTable with City and Note columns and three empty rows. AllowUserToAddRows moves to the top so both paths get it. Before the existing loop over rows 0 and 1, the test puts the current cell on row 2, which is empty and which the loop never touches. It raises Return on the grid and asserts that the list contains focus. Then it presses Escape in the list's grid so the rest of the test starts from a closed list. The bound case is the one that pins down the DBNull fix.